A few gaps need closing in the optimization tools, and the tests should cover them. AnalyzeHydroOutput, given an output folder without a trailing separator, analyzes the folder's parent instead of the folder itself. LagrangianHydro with the optimality-condition decomposition cannot set up its objective when no non-dispatchable units are named. A Grand Coulee TDG run file with a too-short line should keep only its complete runs. Users hit all three through ordinary inputs, and each should work without surprises.

AnalyzeHydroOutput.Main always replaces args[0] with Path.GetDirectoryName(Path.GetFullPath(args[0])). A file inside the output folder, or the current test's trick of passing empty + "any", resolves correctly. A bare folder path such as "…/empty" resolves to its parent, though, so the wrong folder is analyzed. An empty args array also throws. I keep the file-path behaviour and take args[0] as it is when Directory.Exists already holds for it. I also print a usage line when no argument is given. In this test the empty-folder call becomes empty.TrimEnd('/'). Under the old code that resolves to dir and analyzes it a second time. With the fix it analyzes only the empty folder. The assertions on dir + "analysis.csv" then check that the empty folder's run leaves that file as the dir run wrote it. The twin test in the Melvorix suite gets the same coverage by deleting the analysis file and rerunning on the trimmed folder.

In LagrangianHydro's decomposition branch, the guard checks only that _lambda is non-empty and that _energyDeficit has the same length. It then calls _nondispHydroFxn.Energy(0). With an empty non-dispatchable list, that is probably an out-of-range access. The guard also needs _nondispHydroFxn.Units.Length != 0, so the term is simply left out. My test builds LagrangianHydro with "" for the non-dispatchable units, turns UseOptimalityConditionDecomp on, sets EnergyDeficit and EnergyTargets, and calls Initialize. It then asserts that "q_2" still appears in ObjectiveFunction.Variables(), so the dispatchable part survives.

For the TDG list I add a "short.xy" line that has only the range and one value. I assert list.Count is 2 before the existing checks, which pins down that the incomplete line is dropped while the wide and narrow runs still solve cleanly.